Moving an employee's assignment to a different calendar fails or gives wrong results. Only that employee's own calendars get loaded, so the target calendar, and the other assignments on it from the new date onward, are unknown when the move is applied. Moves into another calendar should work correctly.

Right now the move loads calendar data through m_Loader.LoadEmployeeCalendars with a single EmployeeCalendarFilter. That filter spans DateTime.MinValue to DateTime.MaxValue for oldAssignment.EmployeeId, with calendar id 0. This brings in all of the employee's assignments so neighbouring calendars can be re-bounded, but it probably loads nothing about newAssignment.CalendarId unless the employee already has something there. The move then works on a LoaderData that is missing the destination calendar.

I'll pass a second filter in the same call rather than doing a separate load and merging the results. It covers newAssignment.Date to DateTime.MaxValue, uses employee ids { 0 } and newAssignment.CalendarId. I read 0 as a wildcard, as it is for the calendar id in the first filter, but I still need to check that the loader treats an employee id of 0 that way. A test should move an assignment into a calendar the employee has never used and check that the move succeeds.